After a single sweep (saodang) of a PVE stage or a biography (liezhuan) stage from the drop-guide sweep screen, the remaining attempt count for that stage does not go down. The screen keeps showing the old number until the data is reloaded elsewhere. This misleads players and can let the UI offer sweeps the server will reject. The local stage data should reflect the server's remaining count right after a successful single sweep.

Right now the single-sweep branches call PVESaoDang and LieZhuanSaoDang and, on success, pass the response straight to LoadBatttleEnd. Nothing writes the server's view of remaining attempts back into pveXiaoguan or liezhuanXiaoguan, so their leaveCount stays stale. The response already carries leaveCount, so the fix is to assign it to the matching xiaoguan object inside each callback before calling LoadBatttleEnd. That ordering means anything the battle-end flow reads, and any later UI refresh, sees the updated value. I prefer taking the server's number over decrementing leaveCount by hand. It stays correct if the server applies resets or other rules, and it can't drift.

The hengsao branch probably needs a similar look, and so may other callers of these sweep requests. The failure callback is null, so on error nothing changes, which is fine. A test should do a single sweep on each stage type with a mocked response whose leaveCount differs from the local one. It should then check that the xiaoguan holds the response value by the time LoadBatttleEnd runs.